In DecoPin's CheckOpacity, the running pin bar sometimes fails to fade out after it has been made fully visible. Instead it is treated as not opaque and snaps back to transparent. The fade-out should happen whenever the bar is fully visible, whatever its RGB tint is.

Right now CheckOpacity compares runningPinBar.color with the opaque color using == and !=. Unity's Color equality checks every channel, RGB as well as alpha, and probably allows only a tiny tolerance. So if the bar's tint differs from opaque in any way, or its alpha lands a hair away after a lerp, the != branch fires. That branch resets the bar and alien to transparent, disables FastForwardButton and turns off raycastTarget, and FadeOut is never scheduled. What the check really cares about is visibility, so I'll test only the alpha channel. Alpha >= 1f counts as opaque and invokes FadeOut after 1f. Anything below that goes to the transparent branch.

Using >= and < makes the two branches exact complements. Every active bar lands in exactly one of them, which was already true before. The opaque and transparent fields are still used for assignment, so nothing else needs to change. A test should cover three cases. A bar with alpha 1 and a non-default RGB tint must schedule FadeOut. A bar with alpha 0.99 must become transparent and have raycastTarget disabled. An inactive bar must trigger neither branch.